In the security user list code, the wildcard search values for the three dynamic filter rows are each built twice in a row. The user name and description filters for rows one, two and three are trimmed and get a trailing "%", and then the same assignment runs again with the same result. A comment even says the second line changes nothing. This clutter hides the actual preparation logic and makes readers wonder whether the repeat is intentional. I want each search value prepared exactly once. The values passed to the query must stay exactly the same.

Right now the method sets lV115Wwpbaseobjects_secuserwwds_3_secusername1 from AV115… by right-trimming it and appending "%". The next statement repeats the same assignment. The same pairing happens for the description filter lV116, the second-row filters lV120 and lV121, and the third-row filters lV125 and lV126. The second assignment reads only the AV source variable, never the lV result. So it just recomputes the identical string and writes it over itself. It does no harm, but it doubles the noise, and the note "The line above already produced the same value" shows someone has already been confused by it.

The fix is to keep one assignment per lV variable and delete the repeat, along with the comment that excuses it. I considered assigning through a small helper or a loop. But every other filter near this point, including the column text filters that come after, is written as a flat StringUtil.Concat(StringUtil.RTrim(...), "%", "") statement. I'd rather match that style than add a new idiom for six lines.

There are edge cases to check. Because the repeated statement depends only on AV…, and StringUtil.RTrim and Concat probably have no side effects, the single remaining assignment gives the same value. That holds for an empty filter ("%"), a value padded with spaces ("ana   " becomes "ana%"), or a value that already ends in "%". The comment above about trimming padding before the wildcard still applies and stays. The _sel column filters pass through unchanged and are not affected. A sibling program in the same namespace has the same duplicated block, in at least two places, using the lV66–lV77 variables. It should get the same cleanup so the two stay consistent. I should also grep for any other generated copies of the pattern.

A test should check that, for each of the six dynamic filters, the parameter sent to the query is the right-trimmed input with one trailing "%". It should cover padded input and empty input, and confirm that the list of users returned is unchanged.